The form code still relies on System.Linq in several places, including the battle dialog dispatch. The project wants to stop using LINQ throughout, probably to fit its runtime target or keep allocations down. Every battle dialog type must still reach the battle update.

Today the update dispatch asks whether type_ is in BATTLE_TYPES, a static array built once by concatenating COMMAND_TYPES and REWARD_TYPES with LINQ's Concat and ToArray. That derived field is the reason the form file imports System.Linq. I could rebuild the combined array by hand with a new int[] and Array.Copy. But the array is only used for this one membership test, so it is simpler to drop the field and check both source arrays with System.Array.IndexOf, joined by an or. The union gives the same answer, and a type listed in both arrays still goes to _updateBattle once. Dropping the derived static field also removes any dependence on REWARD_TYPES being set up before it.

The test sits in the same place in the chain: after the plane, shop and base checks and before the field check. So precedence does not change. Other files drop LINQ in the same effort. A test should confirm that every value in COMMAND_TYPES and REWARD_TYPES still dispatches to _updateBattle, and that a value in neither array falls through to the field check.